The DaoXiaoHS workers read values out of their replies and assign them to card items, but ModXiaoHSCardItem has nowhere to hold many of them: the site ID, product kind, serial number, buy ID and code details, plus page path, link type, recipient name, end time and safe duration. Those values need a home on the card model so the workers can set them and callers can read them.

Today ModXiaoHSCardItem starts straight with its card ID and the properties after it. The workers probably set members like Author, SN, Buys_ID, Codes, siteid, pagepath, linktype, tousername, effect_endby and safe_duration on it, and none of those are declared here. So the code either does not compile or the values are lost. I'll add them as plain string auto-properties at the top of the class, each with a short summary naming the JSON key (or, for the site ID, what is stored) and which worker fills it. The sibling models ModXiaoHSCardByKosItem, the LiuZi, LuoDi and Jyk items get the same treatment. Keeping everything as string means no parsing of the reply, and no failure when a key is missing or oddly typed; the property just stays null.

The odd mixed casing, with Author and Code_Remarks next to siteid and tousername, should match the names the workers already use, so I'll keep it as it is rather than normalise it. I still need to check that no existing property in this class already has one of these names. A test should fill a card item from a sample reply and check that each JSON key ends up in its matching property, and that a missing key leaves the property null.